The names of the callable roles in the catalog are vague and overlap. "Container" and "Model" seem to describe the same kind of record-working method. "Database", "Query" and "Route" don't say what they mark. I want one clear set of role names used the same way everywhere, so that column suggestions, type inference, hover and checks agree on which method they mean.

Here the language service finds the callable behind a call by using the receiver type from TypeInference. It takes the first method whose role is Container. If there is none, it takes the first one that DataColumns.NamesFields accepts. The parameters of that method's first signature then become the column uses. Type inference looks for the Model role for what is probably the same kind of method. So the two places can disagree about which method counts, which means one concept has two names. I'm folding both into the single records role rather than keeping an alias. An alias would leave the ambiguity in place.

The fallback to NamesFields and the first-signature choice stay exactly as they are. Only the preferred role changes. The other renames go with this one: Database becomes the table role in the analyzer and in DataTables.IsDb, Query becomes the SQL role for the hover sketch, and Route becomes the route-URL role. How role strings in the catalog metadata map to the enum probably also needs a look, so that older names still load correctly. A test should check that a records-role method wins over one that only names fields, both here and in receiver inference.